The installed-tool store can lose its contents. If the store file is locked, unreadable, or the read is cancelled, reading it yields an empty list, and a later write can replace the real records with nothing. A cancelled removal should leave the file untouched. Separately, the check that an install path lies inside the tool directory wrongly accepts sibling folders whose names only start with the tool directory's name.

The read helper wraps opening and deserializing the store file in a bare catch that returns an empty list. That swallows every failure: malformed JSON, an IOException from a locked file, and an OperationCanceledException from a cancelled token. Callers such as MarkRemovedAsync probably read, modify and write back, so a cancelled or failed read turns into an empty list being persisted. I'll narrow the catch to JsonException. Malformed content still falls back to an empty list, and LoadAsync's disk scan rebuilds it, while I/O errors and cancellation propagate so no write happens. I'll update the comment to say so. A test should cancel MarkRemovedAsync with an already-cancelled token, expect OperationCanceledException, and assert the file bytes are unchanged.

The containment check compares full paths with StartsWith against the normalized tool directory. It has no trailing separator, so a sibling folder whose name extends the tool directory's name passes. I'll trim any ending separator and then append exactly one. That covers inputs given with or without a trailing slash. The comparison stays OrdinalIgnoreCase, and the entry-assembly existence check stays as it is.